After a player watches a rewarded video to continue, the ball sits frozen at the start position until they tap again. Continuing should instead re-throw the ball from the start position, the same way a new game begins, with a full timer. That way play resumes straight away.

Right now OnAcceptRewardedVideo in NormalGameMode clears waitingForContinue and teleports the ball to references.ballStartPosition. It then sets the rigidbody to Kinematic and zeroes its velocity, so the ball waits for a tap before anything moves. The doc comment describes that waiting behaviour. I want the continue to behave like the opening throw. The simplest and most consistent way is to call currentBall.FirstImpulse(references.firstImpulseForce), which is presumably what game start already uses. That is better than hand-setting bodyType and velocity, because any later tuning of the first throw carries over to the continue. I'm leaving the timer reset and the UI calls as they are, and I'll update the summary comment to match.

The continue test needs to change. Straight after the accept call, the ball should be near y = -3 within a loose tolerance, not exactly, since it is already moving. A second later its body should be Dynamic. The timer bar should read nearly full. The follow-up run should need no tap before the second ground-out, and that second ground-out should end in game over rather than another rewarded-video offer.